Two client bugs need fixing. Files whose paths use forward slashes end up with the wrong target user. Sorting transfers by configured file suffixes never matches anything, so priority ordering has no effect. Both should work regardless of separator style and letter case.

When sending a file, the target user is taken from the name of the parent directory of plnaCestaSouboru. The path is split only on '\\', so a path with '/' separators gives a different second-to-last segment than intended. I split on both '\\' and '/', once for indexing and once for Length, the same way it already splits twice. That way mixed separators resolve to the real parent folder.

In the ordering loop, Path.GetExtension returns the extension with its leading dot and in its original case. It is compared against VypreparovanePripony[i].ToUpper(), which probably holds suffixes without a dot. A name like "x.pdf" therefore never matches "PDF", and nothing is moved into Serazeno ahead of the rest. I trim the dot and upper-case the extension so both sides are normalised. Tests should check two things: a forward-slash path yields its parent folder as the user, and lower- or mixed-case files are ordered by the configured suffixes.